The backup and restore tests each repeat the same five-step tail. It clicks the screen's button, answers the confirmation box with Yes, checks what ORM.ini holds, waits for the two host programs, and compares them to the expected restart commands. The only things that differ are the button name and the Action value. When the restart expectations or the confirm flow change, every copy has to be edited in the same way. The tests should state just what differs per screen, and the shared confirm-and-restart check should live in one place.

Right now BackupRestoreTests keeps a static Restart array with "BootInst.exe -install -setdefault" and "shutdown -r -t 8". Two tests repeat the same steps. They register Confirm("dSkinButton1") so the message box is answered, click a button on Form_Main, and assert that OpenMethod.systemConfigFilePath reads exactly "[ORM]" followed by an Action line. Then they pump until Ui.HostPrograms() has length 2 and compare it to Restart. The restore case uses dSkinButton6 with Action=2, and the backup case reached through btn_beifeng uses dSkinButton7 with Action=3. The only variation is the button and the action string.

I'll pull those steps into one private static helper that takes the form, the button name and the expected action line. The restart commands can sit inline in that helper, so the separate Restart field goes away and nothing else has to share it. A theory with inline data is another option, but the tests have different setup. The restore test first clicks dSkinButton6 without confirming and asserts that the file is absent. The backup test first navigates via btn_beifeng. A helper called at the end keeps that per-test setup readable. Order matters: Confirm must be registered before the click, because the click raises the modal box. The helper keeps that order. The negative check in the restore test, where declining leaves no ORM.ini, stays in that test and outside the helper.

Nothing changes in behaviour under test. The assertions are the same, including the exact file contents and the pump-until-two-programs wait before comparing. I'm doing the same kind of cleanup in the download tests, where start-download-and-wait-for-bytes repeats. The tests should still pin down that the written action matches the button pressed and that both restart commands run in order.